In the wrapper methods that forward calls to the `com` service client (ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL), the local arrays that hold the cast input and the returned output are named `boardDataIn` and `boardDataOut`. "Board" means nothing in this code. The names also clash with the prefix style used elsewhere in the file, such as `pArrPrograma`, `pStParams` and `pStError`. The locals should get names that fit that convention and say they are the array forms of the data passed in and out. Behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It takes an `object` argument, casts it to `object[]`, and calls the matching method on `com`. Where the service returns data, it receives an `object[]` through an `out` variable and assigns that to the caller's `out object`. The locals used for this are called `boardDataIn` and `boardDataOut` in every method that uses them. The name gives no hint of what they hold. Someone reading them next to `pArrPrograma` or `pStTipUsua` could easily think they refer to some "board" concept that does not exist here.

The file marks arrays with a `pArr` prefix and strings with `pSt`. So `pArrDataIn` and `pArrDataOut` say what these locals are: the array view of the incoming data and the array that receives the outgoing data. I am keeping them as locals rather than folding the cast into the call. The explicit local makes the point where the cast happens visible. It also keeps the `out` target a properly typed `object[]` before it is widened to `object`. Rewriting the wrappers or pulling the cast into a shared helper would change structure for no gain. This is a naming change only.

There are a few scoping details to check. In `Generic`, the input local is declared before the `try`, because the DBNull branch builds a one-element array holding an empty string. Any other non-array input still fails the cast outside the `try`. Renaming does not move that declaration or change that behaviour. In `EjecutarSQL`, the `CommunicationException` handler calls `InicializaServer()` and then declares the same pair of locals again before retrying. That compiles because the `try` block and the `catch` block are sibling scopes, so the same names can be reused in both.

I need to make sure the new names do not shadow or collide with any parameter in these methods. The parameters I can see (`pArrPrograma`, `pDataIN`, `pDataOUT`, `pStError`, `p_data_in`, `p_data_out`, `p_txtError`) are all distinct from `pArrDataIn` and `pArrDataOut`. I should still check each full signature before renaming.

In ProgramLogin, `g_data_in` is still assigned before the call, so the input is kept for reconnects even when the login fails. Nothing else references these locals, since they are method-local. No other file needs to change, and the public signatures of the wrappers stay the same.

Because behaviour should be identical, tests should confirm that nothing moved. The project must compile, which proves there are no duplicate declarations in the `EjecutarSQL` retry path. `Generic` called with `DBNull` should still pass a single empty-string element to `com.Generic`. A non-array argument should still throw from the cast. For the methods that return data, the object the caller receives through the `out` parameter should be the same array the service produced. The return codes should pass through unchanged, including the retry result after a communication failure in `EjecutarSQL`.